When the settings form refreshes from saved data, a cash sale, round-off or discount ledger code that matches no entry in its list stops the whole refresh with an exception. None of the later pickers get filled in after that. Other pickers further down already tolerate a missing code by keeping their current text. These three should behave the same way. A stale or deleted ledger code should not block loading the rest of the saved settings, because users otherwise see a half-populated form.

Right now the method reads the saved row into `dt` and fills the batch heading. It then sets `cbCashSaleLedger.Text` from `dtCashLedgers`, and `cbRoundOffLedger.Text` and `cbDiscountLedger.Text` from `dtExpLedgers`. Each lookup filters on `LdgCode` and then calls `First()`. If no row's `LdgCode` equals the saved value in column 3, 4 or 5, `First()` throws `InvalidOperationException`. Nothing catches it, so the method stops and every lookup after it is skipped. The existing comment says so outright. The comment below these three also says that from there on each lookup is wrapped, so that a missing code leaves the picker's text unchanged. These three are simply the unprotected exceptions.

I'll wrap each of the three assignments in its own try/catch with an empty handler, following the pattern the later lookups already use. One block around all three would not work: a failed cash ledger lookup would then skip round-off and discount as well. Switching to `FirstOrDefault()` would also avoid the exception, but it would set the text to null or empty instead of leaving it as it was. That changes the behaviour and breaks with the rest of the method. I'll reword the cash ledger comment to match.

Edge cases: a saved code missing from its list leaves that picker untouched and the refresh carries on. This also covers a round-off or discount code that falls outside the four groups used to build `dtExpLedgers`. The catch is broad, so any other exception inside these lookups is swallowed too. A test should load a saved row whose cash, round-off and discount codes are each absent from their lists. It should check that those pickers keep their prior text and that the pickers after them still get filled.